The Electric NA trace workflows (Find Connected, Find Open Devices, Compute Load, Find Fed Devices, Find Feeders, Find Alternative Supply) no longer build against the current workflow API. The workflow types are no longer a namespace that can be imported, the execution target these methods declare no longer exists, and the icon constants they reference no longer resolve here. The workflows should compile again and still register under the same names, captions, priorities and parent node, show the same icons, and remain desktop-client workflows. Otherwise the Electric NA module cannot ship, and its trace tools disappear from the workflow tree.

Each trace method in this class carries a WorkflowMethodDescription attribute. The attribute gives a name constant, a caption resource key, an icon, a priority, WorkflowNameParentNode as the parent, IsSystem = true, and Target = ExecutionTarget.MapEditor. The file pulls these types in with a plain namespace import of Autodesk.Map.IM.Data.Workflow. Two of the attributes name their icon through IconNames (LinearMeasureSingleSegment and CustomLoad). The other four already pass a bare string such as "FindOpenDevices" or "FindFeeders".

Three things break the build. Workflow is now a type rather than a namespace, so the plain using directive no longer compiles. The ExecutionTarget members it exposes have been reorganised: MapEditor is gone and Client takes its place. IconNames probably no longer reaches this file through the imports it has. The sibling workflow files are moving the same way: Both and DesktopWebMobile become All, and the load-transfer workflow swaps its IconNames reference for the literal "Toolbar_EditingWorkflowLoadTransfer".

For the import I switch to using static Autodesk.Map.IM.Data.Workflow. That lets the nested members, ExecutionTarget among them, be written unqualified as before, so the attribute arguments barely change. I could write Workflow.ExecutionTarget everywhere instead, but that is noisier, and the using static form matches the neighbouring files. For the target I pick Client rather than All. These workflows were MapEditor-only, so Client keeps their reach the same. All would quietly widen them to other front ends that have not been checked against these traces.

For the two icons I could add an import for the image-resources namespace, as the cross-section file does. That would tie this file to a desktop image assembly only for two identifiers. The other four attributes here already pass the picture as a plain string. Using "LinearMeasureSingleSegment" and "CustomLoad" makes the file consistent, and it follows what the load-transfer workflow now does. The risk is that the string must be exactly what the old constant held. I still need to confirm that each IconNames constant's value equals its identifier, and that the icon lookup resolves both names. If not, the workflow tree shows a blank icon and nothing fails loudly.

Everything else on these attributes stays as it is: the name constants, caption keys, priorities, ParentWorkflowName and IsSystem. The method bodies are untouched, so FindConnected still passes true to show results in Feature Explorer, and ComputeLoad still builds its ComputeLoad helper from WorkflowSupport. The related changes are in other files: the cross-section workflows in Electric Common, load transfer in Electric NA, and a stray Spatial_Mask import elsewhere. The workflow table stores TARGET as a single character. I should check how Client maps onto that column so that existing documents keep listing these as client workflows after an update run.

A test should read the attributes by reflection from the six methods. For each one it should assert Target == ExecutionTarget.Client, and that the picture strings are "LinearMeasureSingleSegment", "CustomLoad", "FindOpenDevices", "FindFedDevices", "FindFeeders" and "FindAlternateSupply". It should also check that names and priorities are unchanged, including the three priority-1 entries, FindConnected, FindFedDevices and FindFeeders. Ideally a second check registers the workflows into a document's workflow table and confirms the stored target and picture for each row.